The event-type predicates in Dradetra.Athletics.Enums.Extensions (isRun, isNonLaneRun, isTechnicalEvent, isTeamEvent, isEndurance and the rest) can only be called as static helpers with the type passed in. Code that is moving over to the Dradetra EventType wants to ask the value directly, as in Type.isRun(), the same way the norririo helper is meant to be used. Callers should be able to use either the static form or the value form, and every predicate must return exactly what it returns today. Only the way the predicates are called should change.

Each predicate here is a plain public static method. Most take an EventType. isTechnicalEvent and isEndurance take an EventType?, and null falls to the default branch and returns false. Several predicates are built from others. isTechnicalEventWithoutVerticalJump calls isTechnicalEvent. isTeamEventWithoutKiLa combines isKilaTeamEvent and isTeamEvent. isTeamOrMultiEvent combines a check for Multi with isTeamEvent. Callers in the competition and UI code are switching their EventType alias to Dradetra.Athletics.Enums and importing that namespace. They want to write the check on the value itself, and right now they can't.

The smallest fix is to put `this` on the first parameter of every predicate. That turns each one into an extension method and leaves its body alone. I could add a second class of wrappers instead, but that would duplicate every predicate, and the two copies could drift apart. Extension methods can still be called as static methods, so existing calls like EventTypeHelper.isTeamEvent(...) and the calls between predicates inside this class keep compiling. Behaviour doesn't change. The inner call isTechnicalEvent(t) inside isTechnicalEventWithoutVerticalJump still passes an EventType to the nullable parameter through the ordinary implicit conversion.

The nullable overloads need care. In C#, an extension method's receiver conversion can't be an implicit nullable conversion. So isTechnicalEvent(this EventType?) and isEndurance(this EventType?) bind only when the receiver is already an EventType?. On a plain EventType value, the form `t.isTechnicalEvent()` won't resolve. The norririo helper handles this with a non-nullable overload that forwards to the nullable one. I still need to check whether this class needs the same overload for the call sites that use the value form.

I also have to look at ambiguity. The norririo helper declares the same names as extension methods. If both extension classes end up extending the same Dradetra EventType, and both namespaces are imported in one file, a value-form call like Type.isRun() would probably be ambiguous. Static calls qualified with a class name are not affected. Files that now import both norririo.resources.Enums and Dradetra.Athletics.Enums also need checking: an unqualified EventType could resolve to either enum, which is probably why the callers use explicit aliases.

Tests should show that each predicate returns the same result through the value form as through the static form. They should also pin down the documented sets. isNonLaneRun leaves out GenericRun, SprintRun, RoundRun and HurdleRun, but isRun includes them. isTeamEvent leaves out MultiTeam and EnduranceTeam, and so does isTeamOrMultiEvent. isTechnicalEventWithoutVerticalJump is true only for HorizontalJump and Throw. isTechnicalEvent and isEndurance return false for a null EventType?.